The test harness's Wait helper takes an optional frame count that no test seems to need. The count makes a simple "idle for a frame" step look more configurable than it is. Wait should always advance exactly one idle frame, with the mouse parked away from the UI.

Right now Wait(IState screen, int frames = 1) loops frames times. Each pass calls Frame with Mouse(420, 0) as both the before and after state, so nothing is pressed and the cursor sits at x 420, y 0. With the default, it already does exactly one idle frame. The count parameter is probably unused across the tests, and it adds a loop and a default value to a helper that otherwise sits next to one-line expressions like Click and RightClick. I'll reduce it to an expression-bodied Wait(IState screen) that issues that single Frame call, matching the style of the neighbouring helpers.

Before doing so, I need to check the test project for any call that passes a frame count. Any such call would stop compiling and would need to be turned into repeated Wait calls. Calls that rely on the default keep the same behaviour: one frame, same mouse position, no buttons. No new test is needed, but the existing tests that call Wait should still pass unchanged.